Several identifiers in the shop code are misspelled: the coin check reads "HasEnoughtCoins" and the item-building helper reads "Gerate". The same typos appear elsewhere in the project, including the data controller's static instance, "Controll". These names make the code harder to search and read. Rename them to their correct spellings without changing any behaviour.

In Shop, UseCoins gates a purchase on HasEnoughtCoins, which compares GameManager.Manager._money against the amount. Gerate is a private helper that instantiates _content for one catalog entry. The listing code calls Gerate for each unpurchased skin, nose, accessory and hair, with _h values of 0, 1, 3 and 4. I am renaming HasEnoughtCoins to HasEnoughCoins and Gerate to Generate. Every call site in this file gets updated, and no signature or logic changes. The same typos exist elsewhere, so I am fixing them together. SceneController has its own Gerate with an extra prefab index _c, and DataController exposes a static Controll that is assigned in Awake and used by SceneController and GameManager for LoadData and SaveData. Renaming all of them at once keeps the project compiling.

HasEnoughCoins is public, so the rename can break callers outside these classes. It is probably only called from UseCoins, but I still need to search the rest of the project, including any Unity inspector event bindings that refer to methods by name as a string. Those bindings would silently stop working rather than fail to compile. DataController.Control is a static field, not a serialized one, so scenes should not reference it by name. Nothing new needs testing. A clean compile, plus a quick check that the shop still lists and sells items and that data still saves and loads, is enough.